Two faults in the PDF signing code produce wrong output on some inputs. First, numbers written into the PDF follow the machine's current culture, so on a system whose decimal separator is a comma, 1.25 comes out as "1,25". That is not a valid PDF number. Second, PNG predictor decoding (Sub, Average, Paeth) is only correct when each pixel is one byte wide. Multi-byte pixels, such as 8-bit RGB or 16-bit samples, decode to corrupted data. Numbers should always use '.', and predictor decoding should follow the PNG specification for every pixel width.

The number formatter rounds to 12 places. Whole values go through ToString("F0"), and other values go through ToString("F10") with trailing zeros trimmed. Neither call passes a culture, and the comment says plainly that the separator then follows the current culture. In a German or French locale this writes commas into PDF operands, and readers reject them or misparse them. The fix is to pass an invariant culture to both calls and update the comment to match. I'll use an invariant culture reference available in the class, and I need to confirm it is actually declared there before relying on it. I keep the F0 path too: no decimal separator appears there, but other culture-specific symbols, like the negative sign, could still differ.

The predictor decoder works out rowLength from columns, colors and bitsPerComponent. For the left and upper-left neighbours it always reaches back exactly one byte: output[outPos+i-1] and previousRow[i-1]. The PNG specification defines "left" as the byte at the same position in the previous pixel, which is bytes-per-pixel back, rounded up to at least one. The existing comment on filter type 1 even admits this only matches PNG for one-byte pixels. For 8-bit RGB the current code adds the green byte to the red one, so every row after the first byte is garbage.

I'll compute bpp as (colors * bitsPerComponent + 7) / 8 next to rowLength. In Sub, Average and Paeth, the left neighbour becomes output[outPos+i-bpp], and Paeth's upper-left becomes previousRow[i-bpp]. When i < bpp there is no left pixel, so both of those are treated as 0. I prefer a per-index guard over widening the special-cased first byte into a first-pixel block. The loops already start at i = 1 with byte 0 handled on its own, so a guard inside the loop handles every bpp without restructuring the code. For bpp = 1 the guard never fires inside the loop, which keeps existing grayscale and sub-byte behaviour identical. The Up filter has no left neighbour and needs no change. The Paeth comment about why previousRow is copied only after the whole row should now refer to i-bpp.

Edge cases to keep in mind: bit depths below 8 with one colour give bpp = 1, as the specification requires. 16-bit grayscale gives bpp = 2. 8-bit RGB gives 3 and RGBA gives 4. Average still adds in int before the shift, so left plus above up to 510 doesn't wrap early. The byte cast still supplies the modulo 256 wrap. The treatment of a trailing partial row is unaffected.

Tests should cover a few cases. Format 1.25 and a whole number while the current culture is set to one using a comma separator, and check for "1.25" and the plain integer string. Decode small hand-built 8-bit RGB images with rows filtered by Sub, Average and Paeth, and compare against known raw pixels, making sure the first pixel's three bytes come through with no left contribution. Cover a 16-bit grayscale case for bpp = 2. Finally, include a one-byte-per-pixel case to pin down that the previous output is unchanged.